When a player first reaches the main menu, the campaign window's ship selector and the ship-selection state disagree: the light ship counts as selected, but the selector does not stand over it. The first menu frame should show the light ship selected and the selector placed on it, so what the player sees matches what they will launch.

Today `newLightShipSelected` starts as true. My reading is that the menu code which selects the light ship on entry probably treats it as already chosen because of that default, so it never moves `shipSelectorPos` onto the light ship. That code still needs a look to confirm. Starting the flag at false, like the medium and heavy flags, should let the normal selection path run on the first menu frame and set both the flag and the selector position. I prefer that to hard-coding the selector's start position, because the selector would then have to track `campaignWindowPos` in two places.

The test fixture runs one frame and then sets `mouseReleasedAfterMMBG`. It never goes through the splash screen and the "PRESS ANY KEY" prompt, so it never sees the first real menu frame. I will drive the start the way a player does: a click to pass the splash, a Space tap at the prompt, then one more frame. At that point I record the selector position and the light-ship flag. I take this snapshot in the constructor because later tests change game state. The test should check that the selector sits at `campaignWindowPos` plus (116, -144) and that the light ship is selected in that same frame.